The toolbar host only accepts IxtaTiaToolBar children. Adding any other control does throw an ArgumentException, but the refused control stays in the host's Controls. The next layout pass then fails when it treats every child as a toolbar. After a refused add, the host should still hold only its toolbars and keep laying out normally.

The host enforces its child type in OnControlAdded. WinForms raises that only after the control is already in the collection and parented. So the ArgumentException leaves the intruder in Controls. The layout handler in the other class loops over _owner.Controls casting each child to IxtaTiaToolBar, so the next PerformLayout, or the one triggered by the add itself, probably throws. I could remove the control in OnControlAdded before throwing. But layout and ControlAdded handlers may already have seen it, and undoing a half-finished add is fragile. It is cleaner to override CreateControlsInstance and return a collection whose Add checks the exact type before calling base.Add. A refused control then never enters the collection.

I keep the exact type test, so subclasses are still refused. A null value goes straight to base.Add. I still need to check that AddRange and any designer path go through the virtual Add. The comment in the layout handler should now say that the cast holds because the collection refuses other types. A test should add a Label to a host holding one toolbar. It should expect an ArgumentException, check that Controls still holds only that toolbar, and check that PerformLayout then completes.